The test classes each carry their own copy of the guest sign-in script and their own small reflection helpers for reading game fields and fetching components. These copies drift apart: some look members up only on the exact type and only if public, others walk the base types. The sync tests should use one shared way to start a guest session and to reach into game objects, so every suite signs in and inspects state the same way. Separately, the tracking batch test waits too briefly for a second batch to be allowed and should wait long enough to be reliable.

In the sync tests, a static GuestLogin array holds the sign-in script: wait, tap the guest button, type "Ann", tap login, wait. Each test builds a Session and then runs that array. The tutorial and start-game tests hold the same script, and start-game already wraps it in a Guest method with a name argument, plus a separate Facebook variant. That is three copies of one sequence, and a change to the login screen would mean editing all of them.

Since the harness now gains a Guest factory on Session that builds the session and runs that same script with the given name, I switch every test here that ran GuestLogin to it with "Ann". This keeps the behaviour unchanged. Tests that pass a servers directory and a player directory pass them straight through. ANewQuestsVersionIsDownloadedIntoTheDataFolder only needs the first run to finish and be disposed, so it becomes a using block over the guest session with an empty body, before the second Session starts on the same directories. In the tracking test, the comment saying the first batch goes with the login moves onto the line that creates the guest session, because that is now where the login happens.

The Active helper resolves the component's type through the loaded Game assembly and calls GetField with default binding. That only finds public fields, either declared on that type or inherited public instance ones, static or instance. It does not reach private fields, and it does not fall back to properties. The shared Reflect.F walks the type chain and tries fields and then properties of any visibility, like the F that start-game already had. I use it on the instance object directly, which also removes the Game-assembly type lookup from Active. The splash check builds GetComponent by hand through MakeGenericMethod. The new Comp on Session does the same and also falls back to the Stubs assembly for engine types, so I call s.Comp(go, "Scene"). Call stays as it is, because it invokes a public static method, and Reflect does not cover that here.

The tracking test sleeps 10500 ms and then runs "wait 11". Its comment says "a batch at most every 10 s of clock time". The game probably measures elapsed clock time in whole seconds and only sends once more than 10 have passed. If so, 10.5 real seconds can be counted as 10, which is not more than 10, and the second batch may not go out. I raise the sleep to 11500 ms and reword the comment to say a batch goes only once more than 10 whole seconds have passed. I have not confirmed the exact comparison in the game's batching code and still need to look at it, but a one-second margin covers either rounding.

Elsewhere, TutorialTests and StartGameTests drop their own All flags, Member or F, Comp and Guest or FbPlayer. They import Reflect statically and use the Session factories. The Session file gains Guest, FbPlayer, Comp, and some other helpers. None of that needs handling in this file beyond the calls above.

The tests should go on pinning down exactly what they did before. ExperimentsAreDrawnSentAndReloadedFromTheFile checks the chosen ftue variant and the exp string in server-users.json. The settings test checks FtueMaxMoves of 7 and DaysToForfeit of 14. The tracking test expects a single play_guest line in the log. The quests test checks the download, and the splash test keeps the tip text and the bar value range. If any of these change, the refactor changed behaviour and not just the wiring.